When I import a certificate template file that is malformed or can't be read, the Certificados page doesn't handle the failure, and a bad file shouldn't take the app down. The import should show an error message to the user instead.

Today the import handler on CertificadosPage calls CertificateService.LoadTemplate on the chosen file. It then builds a destination path in ModelsDir from SafeName(template.Name) and a timestamp, saves the template with SaveTemplate, and reloads the list. None of this is guarded. A file that isn't valid template JSON, an unreadable file, or a failing write into ModelsDir throws straight out of the click handler. Any handling further up still needs a look, but the user gets no clear message.

I'll wrap the whole load, save and reload sequence in one try and report the exception message through EbdDialog.ShowError with the "Certificados" title. That matches how other views in the app are starting to surface errors instead of swallowing them or crashing. One block covers both a bad source file and a failed copy. A test should feed a corrupt file and check that an error dialog appears, no file is saved and the template list stays as it was.